Cluster output file names are built by string replacement of the input's extension. When the extension text also occurs earlier in the path, the wrong parts of the name get rewritten. For example, ".txt" may appear in a directory name. When the input has no extension at all, the names come out wrong as well. Output should be named by swapping only the trailing extension. Saving should also release its file handle when the write fails, so the file is not left locked.

Right now the output naming takes the FileInfo extension and calls fileName.Replace(ext, ".gtr"), and does the same for .atr and .cdt and the partial-row "_N" variants. Replace rewrites every occurrence of the extension in the path, not just the last one. A path like a directory "run.txt.d" holding "_g" has an empty extension, and for a name like "x.txt" inside a "run.txt" folder both occurrences change. With an empty ext, Replace probably throws or misbehaves. So I'll cut the extension off the end once, taking Substring(0, Length - ext.Length) as a stem, and append the new suffixes to it. For an extensionless name the stem is the whole text, so "_g" becomes "_g.gtr" and "_g.cdt".

SaveCluster declares its FileStream inside the try, and the outer catch only rethrows with a message. A failure partway through writing therefore leaves the stream open and the file locked. I'll hoist fs to a null-initialised local before the try and close it in a finally whenever it is non-null. The loaders for the tree file and the summary get the same pattern.

The tests should cluster a file named ".../run.txt.d/_g" and assert that "_g.gtr" and "_g.cdt" exist. A separate test should load a malformed .cdt, expect the throw, and then open that file exclusively to show it was released.